The generated projection classes in WindowsUdk.UI.Shell, such as WindowTabThumbnailRequestedEventArgs, still refer to some framework types by unqualified names. Examples are System.Runtime.InteropServices.ICustomQueryInterface, System.Guid, System.IntPtr and CustomQueryInterfaceResult, in the base list and in the custom query interface members. Most other references in the same files already use global::. If a consumer or a sibling namespace defines its own "System" or "WinRT", these names can bind to the wrong thing and the projection stops compiling. Every type reference in these classes should be fully qualified with global::, so the output is consistent and resolves the same way in any context.

Right now WindowTabThumbnailRequestedEventArgs mixes styles. Its attributes, fields and property getters use global::WinRT and global::System consistently. The interface list, however, starts with a bare System.Runtime.InteropServices.ICustomQueryInterface. The same bare System. prefix shows up in the IsOverridableInterface(System.Guid) parameter, in the explicit ICustomQueryInterface.GetInterface signature (ref System.Guid, out System.IntPtr), and in its three CustomQueryInterfaceResult return values. The method body does not depend on this. It returns NotHandled for overridable interfaces or IID_IInspectable, returns Handled when NativeObject.TryAs succeeds, and otherwise returns NotHandled.

The problem is name lookup. This code lives in namespace WindowsUdk.UI.Shell, and C# searches the enclosing namespaces before the global one. A type or namespace called System, or WinRT in files like TaskbarFlyout, anywhere along WindowsUdk, WindowsUdk.UI or WindowsUdk.UI.Shell would capture the unqualified reference. The same would happen with one brought in by a using alias, and the file would then fail to compile or bind to the wrong symbol. Adding global:: makes lookup start at the root every time, which is what the rest of the file already relies on.

I could add a using directive or move these classes into a different namespace. Neither option fixes lookup from inside a nested namespace, and both would change the shape of the code. Qualifying each reference is the smallest change and matches the style the file already follows. The change is purely syntactic, so behaviour stays the same. IsOverridableInterface keeps returning false, the IInspectable check is unchanged, and TryAs is still the fallback.

The same pattern repeats across the other projected classes. WindowThumbnail has the same bare ICustomQueryInterface in its base list and the same GetInterface. WindowsCopilotWindow has a protected virtual IsOverridableInterface. TaskbarFlyout additionally has bare WinRT.IObjectReference in its constructor, query interface cache and NativeObject, plus System.IntPtr.Zero in operator ==. All of these should be fixed together so no class is left half-qualified. Where these classes are produced from a shared template, the template probably needs the same fix so that regeneration does not bring the bare names back. That still needs a look.

A useful test compiles the projection with a dummy namespace WindowsUdk.System, or WindowsUdk.UI.Shell.WinRT, defined alongside it. Under the current code that build fails to bind the bare names, and after the fix it should compile. A runtime check should also confirm that GetInterface still returns NotHandled for IID_IInspectable and Handled for an interface the native object supports.